When a viewer presses Quit on the in-room control bar, the app should actually leave the meeting room, pass through the lobby and end on space choosing with the login menu showing. Every way out of a room should be handled the same way.

Today `OnQuitButtonClicked` calls the static `LoginMenuController.LeaveRoom`. That helper raises `LeaveRoomCauseEvent`, leaves the multiplayer room and switches to `SceneLobby`. So the control bar reaches into a menu's static method, and the leaving logic is not tied to the leave-cause event that others already record. The existing test only waits for a single state change to `SPACE_CHOOSING`. It never checks the room or the menu.

I'll make the control bar raise `LeaveRoomCauseEvent` with `LeaveButton`. `LoginMenuController` will then listen for that event in `Awake` and stop listening in `OnDestroy`. On the event it leaves the room and moves to the lobby. The portal path raises the event too. That path then sets the new room data, which relies on the event being handled synchronously, and I still need to confirm that. Any other callers of the static method need a look as well.

The test should pin the following:
- a single `LeaveButton` cause;
- the ordered states `SceneLobby` then `SPACE_CHOOSING`;
- `PhotonNetwork.InRoom` false;
- LoginMenu active;
- the personal-office flag still set.